Requesting a timesheet detail list changes the current session's UserAccessSeq and EmployeeAccessSeq. After the call, the session no longer holds the access the user had before. A timesheet request should leave the session's access values exactly as they were, so that later requests behave correctly.

The timesheet request path in the data-access context says in a comment that it "clones" the current session and then picks the timesheet URI based on iAccessSeq. It does not clone anything. It builds a new Session and then assigns the live Session reference to tempSession, so both names point at one object. Whatever the iAccessSeq branches then set on tempSession, likely the access sequence fields, is really written onto the context's own session and persists after the call. The fix is a real copy. A JSON round-trip with JsonConvert serialize and deserialize gives a deep copy with no need to hand-write a copy method that has to track every field. It assumes Session round-trips cleanly through JSON, which still needs a look for any non-serialized or read-only members the request depends on.

The test should pin down the visible effect. Set UserAccessSeq to 3 and EmployeeAccessSeq to 4, call GetTimesheetDetailList against a local API stub that returns an empty successful list, and assert both values are unchanged afterwards. The temp database cleanup follows the existing tests' pattern.